Two local variables in the stash tab session code have misleading names, and they make the logic hard to follow. In the tab edit path, the variable that holds the freshly built replacement page is named as if it were a page scheduled for destruction. Yet on success it is stored as the tab's current copy, and only on failure is it cleaned up. In the shared-stack transfer, the list of the destination's existing stacks is named "affinities", which clashes with the real affinity setting. Please rename both so they say what they hold. Behaviour must stay exactly the same.

In `Edit`, the lambda starts a local at `oldPage`. When the grid's expanded state changes, the local is either set to null (tab 0 collapsing back to `_baseInventory`) or filled by `BuildPage(..., out ...)` with a new clone. If `Data.Edit` throws, the catch removes that clone, but only when it is non-null and not the same object as `oldPage`. On the normal path, the value goes into `_copies[Selected]` and `oldPage` is the one removed. So the variable is really "the page copy that will back this tab after the edit". The name `pageForDestruction` describes only the failure branch. That is the branch a reader least needs to have in mind, and it makes the line `_copies[Selected] = pageForDestruction` look like a bug. `newPage` fits every branch, including the unchanged-grid case where it just stays equal to `oldPage`.

I could split it into two variables, one for the new copy and one for cleanup. But the same reference serves both roles and the catch already guards against equality with `oldPage`. A rename clears up the meaning without touching control flow.

In `MoveSharedStacks`, the list built from `stock.Values` when `similar` is set goes to `StashStackTransfer.Destination` as the set of stacks a moved item could join. Calling it `affinities` suggests it is related to `StashAffinity` or the `affinities` parameter of `Edit`, which it is not. `similarStacks` ties it to the `similar` flag and says it contains stacks. The null check that switches off the filter for non-similar transfers stays exactly as it is.

Each name is only used inside its own method, so nothing outside these two methods needs to change. I should still search the file to be sure no other scope reuses the old names in a way that would now read inconsistently. The comments near these lines describe the behaviour, not the variable names, so they can stay.

No behaviour changes, so existing tests should pass without edits. If I add coverage, it should fix the edge cases the rename makes easier to reason about. An expand that succeeds should leave `_copies[Selected]` pointing at the new clone and remove the old one. An edit where `Data.Edit` throws after a page was built should remove the new clone and leave the old page untouched. Collapsing tab 0 should leave the copy null. And a similar transfer should move only items that `Destination` matches against existing destination stacks.